When loading operations for the advanced operations menu fails in the background query, the error is only logged and the menu carries on as if nothing happened, working with missing data. The failure should reach the caller so the user sees it instead of getting a silently broken menu.

Right now the operations query runs inside DataHelper.FireAndForget. Any exception there is caught, passed to ErrorHandling.LogException, and then the finally block probably signals queryDone. Meanwhile the calling thread loops on queryDone.WaitOne(100), pulsing the progress callback, and then goes on to the isDraft branch. At that point operations is probably still null or only partly filled, with nothing to show why. The background thread can't throw to the caller itself, so the failure is lost.

I'll keep the logging and also record the exception in a local captured by the lambda. Once the wait loop ends, I'll rethrow it on the calling thread so the menu's usual error handling takes over. Because the wait handle is only signaled in the finally, which runs after the catch, the local is set before the caller reads it. Rethrowing with throw loadError resets the stack trace. The trace is already logged, so that is acceptable. A test should force the query to fail and check that the launcher throws rather than going on to the draft handling.